The test harness's "click Script.method" command calls the handler even when the script has hidden the matching button, such as onBuy with buyButton. Tests can therefore "press" buttons a player could never reach. A click on a hidden button should do nothing and report it.

Right now the click path finds the component through Holder, looks up the public instance method by name, and calls it through Engine.Call, passing default or null arguments. It never checks whether the UI element behind the call is visible. Upgrade2 turns buyButton on and off depending on level and money, so a test could call onBuy while the button is hidden and get results that can't happen in play. I'll use a naming convention: strip a leading "on" from the method name, lower-case the first letter, and append "Button". That gives onBuy → buyButton. If that public field exists and holds a GameObject that isn't activeInHierarchy, I'll write "hidden: target" to output and return without calling the method.

I'm choosing this over attributes or per-script tables because it needs no change to the game scripts, and methods without a matching field behave exactly as before. I'll use activeInHierarchy, not activeSelf, so a button hidden only by an inactive parent also counts as hidden. One edge case is that a null field value fails the is-GameObject check, so the click goes through. The tests should show that a hidden buy button yields no purchase, and that a visible red button still reaches the handler.